Two histogram control bugs. "Fit to window" does not reliably restore the full view after the user has zoomed or panned. Exported data includes header columns for hidden data rows, so the header no longer lines up with the data values. Both should behave correctly.

FitToWindow computes the lower-right point through Translate, then assigns ViewOrigin and ViewSize through their property setters while the old m_viewOrigin and m_viewSize are still in place. The setters probably validate or adjust each new value against the other, current field. So after a zoom, the stale size or origin can skew the result. I keep the Translate call where it is, then reset both backing fields to empty before assigning the properties. That way each setter starts from a clean state, and I don't have to reorder or special-case the setters. A test should zoom and pan, call FitToWindow, and check that the view covers 0,0 to MaxX,MaxY.

In the export, the header loop appends a name for every entry in m_dataRows, even invisible ones. The value rows probably already skip hidden rows, which would explain the misalignment, but I still need to confirm that. I skip rows whose Visible is false in the header loop. A test should hide one row and assert that the header and each data line have the same number of fields.